Several files in the web UI forms code, including this save-button widget file, import namespaces they never use. That clutters the headers, causes IDE warnings and hides real dependencies. The unused imports should go, with no change to behaviour.

This file sits in the Zenranix.Modeler.WebUI.Forms.Widgets.Buttons.SaveButtons namespace. Its header imports Zenranix.Modeler.Base.Elements, Base.Models, WebUI.CapabilityFilters, WebUI.Core.Controls, Widgets.Actions and UIFramework.Model, but probably nothing in the body refers to types from them. They look like leftovers from earlier refactoring. The same thing shows up across sibling files: the cancel buttons, another save button, the grid control bars, page generation and page templates. So I am treating this as a sweep over the whole module rather than a fix to one file.

I will only remove directives. I will not reorder or group them, so the change stays trivially reviewable. The directives that stay, such as Storage, Storage.Caches, Utility, Forms.Elements, Forms.Exporter, Newtonsoft.Json and Zenranix.Common, may still be needed, and I will keep them.

Before I drop a namespace I need to confirm that no extension method or attribute depends on it. Those can be used without naming the type, so it is easy to miss one. There is no test to write for this. The check is that the project still builds cleanly with no new errors or ambiguities.